In the NavBar control, the handlers that open the Insights and Settings tabs store the new page in a variable called newHomePage. The name is misleading, because these pages are not the home page. The local variables should be named for the page each handler actually opens, so the navigation code is easier to read and maintain.

In the Insights handler, the code sets ActiveTab to Tab.Insights and calls SaveActiveTabState. It then creates an Insights page, names it newHomePage and pushes it modally with animation turned off. The Settings handler does the same with a Settings page. The name was probably copied from the home-tab handler and never changed. Someone reading either method would expect a home page there, not the page it really creates.

I will rename the variable to insightsPage in one handler and settingsPage in the other. Each variable is local to its method, so nothing outside the method refers to it. The PushModalAsync call, the false animation argument, the tab state update and the save call all stay as they are. Behaviour does not change. No test needs updating, and a normal build is enough to confirm the rename.